The method in TallenorDressAssetManager that clears an item's "new" unlock flag uses unclear local names (`iY`, `flag`). This makes the bit-flag logic hard to follow. The variables should have descriptive names so maintainers can read it easily, and behavior must stay exactly the same.

The method splits `pItemId` into a byte index (`pItemId / 8`) and a bit mask (`1 << (pItemId % 8)`). It returns early if `itemNewFlags` is too short for that index or if the bit is already clear. Otherwise it clears the bit by AND-ing with `byte.MaxValue ^ mask` and calls `DressStylePackSaveItemNewUnlockFlags`. The name `iY` reads like a grid coordinate rather than an index into the flags array, and `flag` does not say which flag it holds. I rename them to `flagIndex` and `itemFlag`.

This is a pure rename. I keep every expression, the `<=` bounds check, the early returns and the save call exactly as they are. Both variables are declared inside this block, so nothing elsewhere needs to change. Any existing test of clearing the flag should still pass: a set bit gets cleared and saved, and an out-of-range index or an already-clear bit returns without saving.